Code across the modules refers to notification and call states under many different names, such as SUCCEEDED, eError, NTFY_SUCCESS, WARNING, CALLDROPPED and connected. The shared enums in ModuleLoader only know the canonical names, so that code does not build against them. There is also no warning or "nothing" notification state. The shared enums should accept these names as equivalents of the existing states and gain the missing states, without changing any existing value. The log-type enum in this file is to come out of it.

Right now NotificationStatus has Success, Failure, Info and SuccessWithoutTone among its members. CallSatus has only Disconnected and Active. Callers that spell these states differently have nothing to bind to. I could rewrite every caller to use the canonical names, but the spellings are spread widely and the same approach is going into the direction, action-status, network and USB enums. So I'm adding alias members that take the canonical member's value (SUCCEEDED = Success, Critical = Failure, CALLACTIVE = Active, and so on). They behave as true synonyms and no mapping code is needed.

Warning and eNothing are genuinely new states, so they need their own values. I'm appending them straight after SuccessWithoutTone and putting every alias after them, so no existing ordinal shifts. A test should pin that down, check that each alias compares equal to its target, and check that Warning is distinct from the other states.

Aliases have side effects I have to accept. ToString on a shared value may return any of its names, so logs or anything serialised by name need a look. A switch that lists two aliases of one value as separate cases will not compile. eLogMesssageType is leaving this file, so every postLoggertNotification caller probably needs checking to confirm it still resolves the type somewhere.